A colon call whose object is read from an array element, such as 「並び(2)：9から4を引いたもの」 with the element holding a 計算機, should call that 種類's own procedure, as the interpreter does. Today the compiled code does not see the object inside the element, so it calls the linked procedure and compiled programs behave differently from interpreted ones.

At runtime the dispatch takes the receiver value, duplicates it and tests it with Isinst against the DeclaringType of each 種類's procedure builder. For a receiver typed only as Object, that works when the value is the object itself (M given a 計算機). A value read from an array, though, probably arrives wrapped, so the Isinst test fails. Every owner check then falls through to the linked procedure.

My fix is to unwrap the value before each test by calling the generic ConvertTo helper instantiated for Object, so the test sees the object the element wraps. I do this on the duplicate, so the original value on the stack is left as it was for the call that follows. I am probably assuming that ConvertTo passes an unwrapped object through unchanged, which keeps the plain M case working. The count-of-unknown path in the other emitter does the same type test, so it needs the same conversion, placed once after the receiver is emitted as Object. Tests should cover a colon call on an array element holding a 計算機, for both 割った and 引いたもの. They should also check that a plain variable receiver still dispatches correctly, and that a non-matching value still reaches the linked procedure.